Firing the rocket launcher misbehaves: each trigger press seems to leave a repeating timer running that is never stopped, and those timers pile up. Each press should fire one shot sequence paced by the weapon's own fire-rate logic, with no leftover repeating calls.

When the fire condition holds and no roadmap or upgrades screen is open, the code checks getRocketLauncherUpgrade and starts one of the coroutines (MainFunction, MainFunctionUpgrade1 or MainFunctionUpgrade2). Right after that, it also calls InvokeRepeating on a method name with rateOfFire as the interval. These methods appear to be IEnumerator coroutines. Invoking one by name starts it as a further coroutine, so the repeat either does nothing useful or misfires. It is never cancelled, so every press adds another schedule. In the upgrade 1 and 2 branches, the invoked name also differs from the coroutine that was just started.

The fix is to drop the InvokeRepeating calls and keep StartCoroutine as the only way a shot sequence starts. I still need to check that the coroutines pace themselves with rateOfFire, probably with a wait. I am not switching to a matching CancelInvoke, because the coroutine already does the job. The way upgrade levels map to coroutines looks odd and needs its own look. A test should show that one press at each upgrade level produces one shot sequence, and that repeated presses do not add extra timed calls.